The onboard vehicle battle (BATTLE_OB) cannot run in the engine harness. The scene does not provide its field: the vehicles' birth places, their roads ahead, and the targets. The vehicle, soldier, weapon-sound and view assets it loads are not registered either. So the mode's scripts find nothing to spawn at, nothing to drive toward, and nothing to hit. I want the onboard battle to load with a usable field, vehicles whose hulls can be hit, an enemy soldier, its shot and talking sounds, and its view starting hidden like the other vehicle battles.

This class already describes the other vehicle battles, such as the flying saucer. It registers prefabs with the components and listeners a scene file would carry, and hides view children with `Hidden`. Nothing exists for BATTLE_OB, so its scripts get empty fields and failed loads. The scripts probably look up parents like "BirthPlace", "BirthPlace_Plane", "OBroadMiddle" and "ObplaneroadMiddle" by name and index into their children. Because of that, I build a "scene" root with `Child`, using the slash paths to nest children. I give it three birth places spread along x, each with two road points placed ahead of it, and put the plane variants higher up. I also add "Target", "PlaneTarget" and "Sphere_Target".

For these objects to reach the scripts' fields, `SceneTable.FillSceneFields` has to hand back the real root object of that name. Today it creates a fresh placeholder, so I'm changing it to search the active scene's root objects first and fall back to a placeholder. That is better than assigning each field by hand per script. The catch is that the roots must be named after the fields. Whether the fields really are named "BirthPlace" and so on still needs a look.

Each vehicle parent goes on layer 16. Its "Hull" child goes on layer 13 with a box collider so shots register. The enemy "em1" goes on layer 12 with a kinematic rigidbody, and `Target` tags it "Enemy". The layer numbers must match whatever masks the weapon scripts raycast against, which I should confirm. I'm registering the shoot-effect clips "0" to "4" and one talking clip. I'm also hiding the "DialogView" child of OnboardView, the same way the saucer view does it. A test should load BATTLE_OB and check that the fields resolve to the scene objects, not to empty placeholders. It should also check that a raycast on layer 13 hits a hull.